When the grid shows a hierarchical view and no image directory is configured, its built-in images (such as the expand/collapse icons) should still load. They should be served from the grid's assembly through WebResource.axd, so the grid works out of the box with no extra image files deployed.

The grid's built-in images, like the plus/minus expanders and the sort arrows, are probably resolved against an image directory. When that directory is not set, the rendered src attributes likely point at paths where no files exist. A more robust fix than requiring users to set a path is to embed the gifs in the assembly. Each one is declared as a WebResource with the names under Infragistics.WebUI.UltraWebGrid.img, and the default resolution (ImageUrls.LocalImgPath) falls back to WebResource URLs. The embedded-resource build entries and the URL resolution code still need a look to confirm that the resource names match.

The test I want binds a two-table DataSet with a relation, so a hierarchical grid has a reason to render expander images. It sets ViewType.Hierarchical, leaves the image directory unset, and asserts that the output contains a src attribute pointing at WebResource.axd?d=. It accepts either quote style.